When a target photo size (Opslagformaat) is set and several room photos are taken in one camera session, only the first shot is scaled and kept under its real name. The extra shots stay behind as temporary files, are not scaled and are not recorded. Every shot of the session should end up scaled in the project folder under its proper name, and no temporary files should remain.

With a target size set, the camera writes under a name with "_PHOTOTEMP_" in place of "_PHOTO_". Extra shots of the same session carry "_0001", "_0002" and so on after that name. The code then calls modGraphics.CopyAndResize once, for lsFileNaamTemp to lsFileNaamEchtePhoto. So only the first shot gets a scaled copy under the name the record stores. The later temporary files are never converted, the code that records the photos cannot find their real names, and they sit in the project folder.

I keep the first CopyAndResize call as it is and wrap it in a loop. After each copy I build the next real name: lsFileName without its last four characters, then "_" and the shot number formatted "0000", then ".jpg". I derive its temporary name the same way and go on while that temporary file exists. I stop on the first missing number rather than scanning the folder, because the camera numbers shots one after another. The cut of four characters assumes a ".jpg" extension, which the name here has. CopyAndResize is called with True, which I take to mean the temporary file is deleted, but that still needs a look. The camera test should take two shots in one session. It should check that two thumbnails appear in the flowpanel, that each 10-record names a 640x480 photo in the project folder, and that no temporary file is left.